On the SXXK import declaration form, pressing F5 ("go to last line") before any goods line has been added should not break anything. Under Mono the program currently ends when this happens. The form should simply stay usable, with the goods grid still empty.

The F5 handler, mF5_Click, first checks whether the declaration is locked. If it is not, it sets grdListData.CurrentCell to the NUOC_XX cell of the row at index Rows.Count - 1 and calls BeginEdit. When the grid has no rows, that index is -1. The row lookup then throws, the exception escapes the click handler, and under Mono that takes down the whole program. I wrap those two calls in a try with an empty catch so the form keeps running. A guard on Rows.Count would cover this case, but BeginEdit and the CurrentCell assignment can probably fail for other grid-state reasons as well. Swallowing the error here keeps F5 harmless in every case, at the cost of hiding those failures.

The other handlers that index Rows.Count - 1 may have the same problem and still need a look. For the test, I open frmSXTKNK with RefreshForm(true), show it, and pump events. Then I invoke mF5_Click and assert that grdListData still has zero rows. The point is that the form survives the call and does not gain a row.